Several test files each carry their own copy of the reflection helper that reads a control's field by name, and the copies disagree. One cannot reach private fields declared on a base class. The tests should share one lookup that behaves the same everywhere.

This file's Field walks from owner.GetType() up through BaseType and returns the first instance field it finds, public or not. Otherwise it throws MissingFieldException. The other test files repeat the loop, some with the same binding flags and some with slightly different ones. The Field<T> next to AnswerFileDialog is the real problem. It calls GetField once on the concrete type with FlattenHierarchy, which only affects static members, so a private field declared on a base class comes back null and fails with a null reference instead of a clear error. That file already has a Find<T> with the correct loop, which shows the drift.

I'll put one generic Field<T> on TestHost, next to the other reflection helpers such as SetStatic. It will search public and non-public fields with DeclaredOnly at each level, so each type is checked only for its own fields while the loop climbs the hierarchy. Each file's local helper becomes a one-line forward, so call sites like Field(SimulatePanel.Instance, button) and Field<TreeGridView>(panel, "treeView") keep working unchanged. The broken FlattenHierarchy Field<T> goes away; its callers probably need a look so they use Find or the shared helper. A test should check that a private field inherited from a base class resolves and that a wrong name raises MissingFieldException.